The test suites use a bare 0.02-second wait to mean "let one frame run" after pressing a button, shooting, or changing time scale. That number is a copy of the host's simulation step. If the step changes, or the float does not line up exactly with it, these waits may run zero, one or two frames, and the assertions that follow can pass or fail for the wrong reason. I want every "advance one frame" wait, in both the menu/hunt tests and the camera/effect tests, to follow the host's real step so the tests stay correct if the step changes.

Right now `MenuAndHuntTests` calls `Host.Wait (0.02f)` in many places where the intent is one tick. Examples are the end of `Hunt` after pressing "StartBtn", the end of `Menu` after the button presses, between "Nextbtn"/"Prebtn"/"Buybtn" presses and the `Game.Shows` checks, after `Shoot ("head")`, and after setting `Time.timeScale = 1` before checking that `ai.anim.speed` is back to 1. The countdown test also advances its loop with `Host.Wait (0.02f)` on each iteration. `CameraAndEffectTests` has the same literal between enabling the follow camera and checking the yaw angle.

The problem is that 0.02 is a magic number that describes the host's frame length in two files. Nothing ties it to the host. If the step is ever tuned, these waits quietly change meaning. Some would run less than a frame, so a UI update has not happened yet. Others would run several frames, which hides ordering bugs or lets animals move further than a check expects. Float rounding in how `Wait` turns seconds into ticks is also probably a risk even today. That still needs a look in `Host`.

I'll use the host's own step value, as `Host.step`, at each of these call sites. I need to confirm it is exposed and public to the test assemblies. I could instead add a private constant in each test class, but that keeps two copies that can still drift away from the host. A helper like `Host.Frame ()` would work too, but passing the step to the existing `Wait` keeps the call shape the same and makes clear it is just a one-step duration.

I am deliberately leaving the longer waits as literals: `Host.Wait (1.6f)` before pressing start, `Host.Wait (1.2f)` for the mission-complete and end screens, `Host.Wait (1)` during the pause check, and `Host.Wait (6)` in the camera test. Those are real-time durations the game logic depends on, not frame ticks. Changing them would mix up two different ideas.

The countdown loop is the edge case to watch. It is bounded at `n < 8000` iterations and stops early when "Time Over" shows. It expects to see every second from 02:33 down to 00:00 (154 values). At 0.02 per step, 8000 iterations cover 160 seconds, which is enough. If the step ever became much smaller, the loop would hit its iteration cap before the timer ran out, and the failure would look like a missing clock value rather than a cap problem. I'll keep the bound as is for now. Anyone changing the step should know this loop depends on it. The pause test has a similar point: after `Time.timeScale` goes back to 1, exactly one step must be enough to see nonzero movement and `anim.speed == 1`. That is the kind of assumption the named step makes clearer.

I don't expect any behaviour to change. With the current step, every test should pass exactly as before, so the existing suites are the main check. A small extra test would help: confirm that `Host.Wait (Host.step)` advances the simulation by exactly one frame, for example by counting an update callback. That pins the assumption all these call sites rely on, and a later change to the step or to the wait rounding would break that test first instead of the UI assertions.